Once a ChartBoost interstitial show request is made, it never counts as served. Every later ad that gets cached is shown straight away instead of being kept for the next explicit request, so players see ads they never asked for. One request should produce exactly one interstitial.

In CChartBoostHelper, m_ShowInterstitial marks a pending show request, and its comment says a freshly cached ad is shown at once instead of being kept. There are two paths that show an ad. The caching callback clears m_Cached and calls CPlatform.ShowChartBoostInterstitial("Default"). The other method checks m_ShowInterstitial and shows directly. Neither path resets m_ShowInterstitial, so once it is true it stays true, and every later cache event turns into another ad shown without a request.

My fix is to clear m_ShowInterstitial right before each ShowChartBoostInterstitial call that serves the pending request, and to update the comment to say the request is served. Resetting at the moment of showing keeps the flag next to its use. Resetting in some dismiss callback would leave a window where another cache event fires a second ad. I still need to check the else branch and whoever sets the flag to true, to make sure nothing re-arms it by accident. A test should make one request, fire two cache events, and expect exactly one show. It should also check that a second cached ad stays cached, with m_Cached left true.